The test host cannot take a host application's own container registrations, such as an extra event message handler. Because of that, tests cannot check that the module works alongside handlers a real host plugs in, for example that a handler which declines a message is never called. The test host should accept such registrations.

Today TestHost builds its ContainerBuilder itself. It registers SdkIntegrationModule, the generic NullLogger, Options and the rest, and a test has no way to add anything to that. The panel session is about to dispatch only to IEventMessageHandler instances whose CanHandle accepts the message. To pin that down, a test needs to put a declining handler into the container next to the module's own handlers. I'll give the constructor an optional Action<ContainerBuilder> that defaults to null, so every existing `new TestHost()` call keeps compiling and behaving as before.

I invoke the callback before the module is registered. That matches the doc line I'm adding: a host's own registrations come before the module's. Autofac's last-registration-wins rule means anything the module registers later takes precedence for single resolves. Collections of IEventMessageHandler still include the host's handler, which is all the message test needs. The test should register a handler whose CanHandle returns false, push panel state messages through, and assert that its call count stays 0.